The parameter of ApplyMySeatLayout is named isShow, but it actually means "this is my own seat". The doc comment has to explain this mismatch. The name should say what it means, so callers and readers don't take it for a visibility toggle. Behaviour must stay exactly the same.

Right now ApplyMySeatLayout takes a bool called isShow. When it is true, the method hides m_NicknameTxt and moves m_ChipsRootRtf to y -69. When it is false, it shows the nickname and uses y -92. The summary comment says isShow means the own seat, so the name is misleading. It reads like "show something", yet passing true hides the nickname. I'll rename the parameter to isMySeat and cut the comment down to "Same as IsMySeat." The name now carries the meaning the comment used to supply.

I'm only renaming, not changing logic. The null guards, the negation on SetActive and both offsets stay as they are. Sibling code is getting the same treatment: cardIndex becomes cards, and jetton becomes isRobot in NotifyAllInJetton. Callers probably pass the argument by position, but I should search for named-argument uses of isShow, since those would stop compiling. A test, if we add one, should check that true hides the nickname and gives y -69, and false shows it and gives y -92.